Scavenge, Gather and Race each repeat the same online-room game-mode check and the same collectable lookup by network ID. Copies of this logic drift apart and make fixes error-prone. These modes should share one implementation and keep their current behaviour. Two related bugs should also be fixed. Netplay should send an empty collected list whenever the mode is neither scavenge nor gather. The NOS unlock text should show progress for the vehicle's own collectable type.

Today the `active`-style getters in Game_Gather, Game_Race and Game_Scavenge each walk the same chain. They check `StateManager.networkClear`, `NetplayManager.onlineMode`, `PhotonNetwork.connected`, a non-null room, and then a room custom property, which is "isGather", "isRace" or "isScavenger". The collect paths in Gather and Race also copy the same steps. They reject a negative ID, a missing `CollectableManager.self` or null `allColls`, and an ID at or past `allColls.Length`. Then they scan `allColls` for a matching `networkID`, keeping the last match. I'll move these into static helpers on Game_Scavenge, which already owns this code, and pass the property name in. I won't make a base class, because Game_Scavenge is a MonoBehaviour and the other two are static classes. I'll keep the behaviour exact, including last-match-wins, the `< Length` bound, and the unchecked `(bool)` cast.

The bit test in Game_Scavenge should compare `!= 0`, not `> 0`. Otherwise bit 31 reads as a negative int and is reported unset. NetplayDispatcher only sends the empty list when `isRace` is true, so other modes may send nothing. It should send it whenever the mode is neither scavenge nor gather. VehicleManager hardcodes `getCollCache(0)`, which is probably wrong for non-default unlock types. Tests should pin down each mode flag, ID bounds, and bit 31.